When a landing count is recorded, the dominant species saved with it is not the configured default landing-count species but the one listed just after it. The saved DOMSPECIES should match the configured default, so field records reflect what the configuration actually specifies.

In RecordActivityUpdateForm, the code that pre-selects the dominant species loops over the domain values. When it finds AppSetting.LCDefaultSpecies, it sets multi_picker.SelectedIndex to cvDomainObservableCollcetions.IndexOf of that name plus one. That extra one selects the neighbouring entry, and that entry's value is what gets saved. It is unclear why the offset is there. It may assume a leading placeholder item that the picker does not have. The fix I prefer is to use the IndexOf result directly rather than hunting for the selected value later and correcting it. If the default is the last species, the current offset would also point past the end of the list.

To pin this down, I extend the existing end-to-end test. After the activity loop submits each form, including the landing count whose comment is "Landing Count seen", I query LandingCount rows with COMMENTS = 'Landing Count seen'. I expect exactly one row, and I assert that its DOMSPECIES equals AppSetting.LCDefaultSpecies. A shifted index would fail that check.